The serial tool's auto-answer (modem emulation) test does not check the "+++" escape, which should drop DTR and RTS for 200 ms and then raise them again. That behaviour can regress without anyone noticing. The test should also stop waiting the full default read timeout every time it asserts that nothing was echoed, because that makes the test run slowly.

Today the modem-emulation test checks the silence before CONNECT, the data after it, and the silence once DTR is dropped. It never sends "+++". I want that case covered: write "+++" from the pty peer, wait for both Port.DtrEnable and Port.RtsEnable to go false, then wait for both to come back true. After that, the three bytes should have been echoed back to the peer. I'll check the states with Ui.WaitFor and not a fixed sleep, since the 200 ms drop is short and a sleep would either miss it or add flakiness. The down-then-up check also has to run before the later step that clears DtrEnable by hand, or the two would interfere.

Several assertions expect an empty PtyPeer.Read(1), and each one waits out the whole wait in Read. That wait is 5000 ms by default once Read takes a timeout parameter with that default. So I'm giving Read that optional timeoutMs, which it passes on to Ui.WaitFor. The negative checks here and in the receive-filter test will use 500 ms, while positive reads keep the longer default. A short wait for silence is still a fair check, because any echo would come back almost at once.